When the client connects to the search and matching server, a failed attempt leaves its proxy neither closed nor aborted. This happens both when the secure attempt falls back to an unsecured one and when the final connection fails. The query proxies also skip the factory settings the client normally applies. Failed attempts should release their channels, and every proxy should be configured the same way.

Right now the connection routine builds a QUANODORQueryProxy with the SPN identity and tries it. If that throws, it sets the proxy to null and builds a new one on an unsecured TCP binding. A second try throws the error back to the caller if it fails. In neither failure path is the faulted proxy aborted, so its channel probably lingers until it is collected. Neither proxy gets the factory tweaks applied either.

I'll call Abort rather than Close on the failed proxy. A faulted WCF channel throws on Close, and Abort is the right way to tear it down. I do this before dropping the secure proxy and before rethrowing in the final catch. After each constructor I'll call AdjustFactorySettings so the secure and fallback proxies match. I still need to check what that helper sets. The rethrow as "throw e" stays as it is. A test should cover three cases: a secure failure aborts the first proxy and falls back, a total failure aborts before propagating, and both proxies carry the adjusted factory settings.